CAN node addresses for the VCG are written as bare numbers scattered across many files, some in decimal and some in hex (48 vs 0x30). This makes them hard to read and easy to get inconsistent. Every use of a given node should refer to one shared, named definition so the values stay in step.

Right now RawDataCommand hard-codes 48 twice. It uses it once as ReceiverNodeId in the constructor, and once as the address inside the CanData it builds from GetAnalogReading with the payload 0, 0, 7. The comment notes that node 48 serves both purposes. Elsewhere the same node shows up as 0x30 in the firmware-target check and in the sender filter, and as 48 in the settings-refresh guard. Nothing ties these spellings together, so a reader has to do the hex conversion to see they match.

I'm switching both uses here to VCG.DspNodeId, matching the named values used across the related files. That includes GatewayNodeId, which replaces 50 as the default address for the error PDO commands. The constant has to equal 48 so the frame bytes and receiver filter stay identical, and GatewayNodeId has to be a compile-time const so it works as a default parameter. A test should check that SendData still targets 48 with the 0, 0, 7 payload, and that ReceiverNodeId is still 48.